The capability updater constructors for AacConference, BridgedSession, TwoPartySession, CMConference and IPOAdhocSession misspell their collection parameter as "capabilties". Please correct the spelling across these updaters so the parameter names read properly and match each other, with no change in behaviour.

Each of these updater constructors takes an IOperationalCapabilityCollection named "capabilties" and hands it straight to the base constructor, together with the owner, capability manager, config service, reflection utility, event aggregator and logger. The typo recurs from one class to the next, so it sits in the same spot in every updater. Fixing only one of them would leave the set inconsistent, so I rename the parameter in every sibling constructor and in each matching base(...) call. The type, the parameter order, Init and the event subscriptions all stay as they are.

In C#, renaming a parameter still matters to callers that use named arguments such as "capabilties:", because those calls stop compiling. I need to search the solution, tests included, for that spelling at call sites, and probably also in the base class, which may carry the same misspelling. No new test is needed. A clean build shows that nothing is broken, and the existing updater tests should pass unchanged.